The symbology code converts stored scheme dictionaries and Base64 images into layer symbols. It works, but it is cluttered in ways that slow down reading and review. There are casts that do nothing, temporaries that are assigned once and then returned, and variable names that say the wrong thing: a line category is called a point category. Please tidy this up without changing behaviour. Bitmaps decoded from Base64, generated shape symbols, line scheme categories and the first-entry-wins deduplication of polygon categories must all produce exactly what they produce today.

`Base64StringToBitmap` declares a null bitmap, assigns it once and returns it. `GetShapeSymbol` builds a `PictureSymbol` into a local only to return it. Both temporaries can go. The MemoryStream is still deliberately left open, because the existing comment says GDI+ reads from it for the bitmap's lifetime. So I keep that exactly and only return the new Bitmap directly. In `GetShapeSymbol`, the `(double)` cast around `size + 2 * outLineWidth` is redundant. The sum is a float, and it widens implicitly to the double overload of `Math.Ceiling`, so the width and height stay the same. In the line-scheme branch, the category built by `DictionaryToLineCategory` is named `pointCategory01`. That name says point rather than line, and I rename it to `lineCategory01` so nobody mistakes which scheme it feeds.

The polygon deduplication casts both sides to `IFeatureCategory` before comparing `FilterExpression`. `IPolygonCategory` probably already exposes `FilterExpression` through its inheritance, and the elements of `polygonScheme.Categories` probably do too. If so, the casts add nothing, but I need the compiler to confirm it. I deliberately keep the `Any` check rather than swapping in a dictionary or distinct step. That way, when two entries produce the same filter, the earlier one still wins, as the comment promises. I also leave the comparison as plain string equality on the filter expression.

The same sweep belongs in the neighbouring layer classes. There, the null progress-handler cast in the constructor chain only matters if another two-argument overload makes `null` ambiguous. The `Extent` cast on `Copy()` only goes if `Copy` already returns an `Extent`. Renaming `randomize` and `sym` to `actions` is purely cosmetic. Tests should pin down a few things:
- Round-tripping a Base64 image still gives a drawable bitmap with the original dimensions.
- Shape symbols with fractional sizes and outline widths get the same ceiling width.
- A line scheme gets one category.
- Duplicate polygon values keep the first symbol.